The boss confirmation page for marriages does not work: the marriage controller cannot list the marriages still waiting for the boss, and it cannot record his decision. The boss needs to confirm or refuse each pending marriage. The decision should be recorded only once, even if an out-of-date page submits it again.

The marriage controller only has the general List helper today. It selects Id and the groom and bride names joined with ' እና ' from Gabcha, filtered by a where clause and ordered by Id. There is no way to get the marriages with no Boss_Confirmation, and no way to store the boss's verdict. The baptism controller is getting the same pair of methods, and the recruitment controller has Decide and AccountOf. So I reuse those instead of writing a new UPDATE. Decide probably touches the row only while Boss_Confirmation is still NULL and returns false otherwise. That covers a stale second browser trying to decide again. AccountOf turns the staff member's session user id into a Users id, or null.

The pending list is just List(" WHERE Boss_Confirmation IS NULL"). I keep the odd name LoadGabchaInformationFForBoss because it mirrors the baptism method, and the page probably calls it. The test should check four things. The boss confirms one marriage and refuses another, both leave the list, a stale repeat is rejected, and Boss_Confirmed_By is stored.